The date converter gives wrong values. Converting a stored julian date for display, and converting an entered non-reverse date back to julian, both produce bad results. Format strings that carry a suffix also go down the wrong path: "D8R" is treated as plain D8 when converting, and "D6R", "D6S" and "D8S" are treated as plain D6 or D8 when converting back. Each format should round-trip: a julian value shows as the correct calendar date, and what the user types converts back to the same julian day. Today dates shown or saved through these fields can be silently wrong.

The converter calls `_CL.ConvertJulianDateValue(date, julian, type, size)` in two places and passes it the wrong kind of arguments. When `jDate` is non-zero it passes the strings "D8" and "A8" as the type and size. On the non-reverse path it passes "A8" as the type. The routine wants a numeric type code: 1 turns a DDMMYYYY date into a julian day and 2 turns a julian day into a date. The size is a digit count, and a negative size gives year-first order. So a string there cannot select the right conversion.

In the first call the next step stores `dateLayout` through a "D8" layout into `dateLayouta`, so I want the julian-to-date code with size -8. In the `nonRevDate` call I want the date-to-julian code with the size left as `notPassedDecimal`. The shared literals are probably `_lits.qq` and `_lits.qm`, but the names are unclear, so I need to check that they really hold 2 and 1 before relying on them.

The routing bug comes from `f_instr`. A search for "D8" also matches "D8R" and "D8S", and a search for "D6" also matches "D6R" and "D6S". In Convert, a "D8R" format drops into the non-reverse D8 block. In ConvertBack, the D6 block takes the R and S variants and the D8 block takes "D8S". Reordering the checks would be fragile, so I will add explicit `== 0` exclusions for the suffixed forms to each plain check. I still need to confirm that the later branches handle the R and S variants, because after this they will reach those branches.

Tests should fix the conversion values in both directions. 01012000 maps to 36526. 36526 comes back as 20000101 with size -8 and as 01012000 with size 8. Six-digit dates should take their century from the year. I also want a test that each suffixed format string reaches its own branch and not the plain one.